The auction panel's list-handling methods use local names that obscure what they hold. The countdown loop uses an index called `num`, and `Add` holds its new entry in variables called `gameObject` and `component`, which shadow inherited members and say nothing about their content. `Remove` and `Hide` iterate with `mItem`, which reads like a field of the panel. This makes the ordering and removal logic harder to review. I want these locals to read clearly and name what they hold. Behaviour must stay exactly the same, including the order of auction items and how expired and removed entries are handled.

Right now, `UpdateTime` walks `mItems` backwards with an index named `num`. It calls `UpdateTime` on each item and removes the item's order when that call returns false. `Add` creates a pooled auction item and stores the result in a local `gameObject`. It then pulls the `AuctionItem` into `component`, sets the order, appends the item, and moves it before the first item whose `mAvailableTime` is greater. `Remove` and `Hide` both use a foreach variable called `mItem`. The `m` prefix is the convention for fields here, so `mItem` looks like a member. The locals `gameObject` and `component` shadow names a MonoBehaviour-derived panel probably inherits, and that is confusing to read.

The fix is renaming only. The index becomes `i`. The foreach variables become `item`. In `Add`, I chain `GetComponent<AuctionItem>()` straight onto `PoolManager.CreateAuctionItem(mItemsContent)` and keep only the `item` local, because the intermediate GameObject is never used again. I could keep two locals with better names, but one local for the thing actually used is simpler. I am deliberately not restructuring the loops. The backwards iteration in `UpdateTime` exists because `Remove` deletes from `mItems` during the loop. The foreach in `Remove` modifies the list, and that is only correct because it breaks immediately afterwards. The existing comments explain both of these, and they should stay as they are.

Edge cases are about keeping behaviour identical. The insertion loop still compares with strict greater-than. That means an item with an equal `mAvailableTime` stays after the existing ones. The loop also still compares the new item against itself once it is in the list, which is harmless because the value is never greater than itself. `SetSiblingIndex(i)` must still run before the list is reordered, with the same index. In `Remove`, `DestroyCarUI` still takes `GetChild(0)` of `mCarRect` before the auction item is destroyed.

No other file should need changes, since only locals are renamed. A test should check three things. Adding orders with mixed available times gives both `mItems` and the sibling order sorted ascending, with ties in insertion order. Expiring several items in one `UpdateTime` pass removes exactly those items. `Hide` clears `mNew` on every item.